The About, Help Topics, Help and Check for Updates menu items are wired to a dedicated help handler instead of the shared tool-click dispatcher that the other menu actions route through. They should go through the common dispatch path so help commands behave consistently with the rest of the menu.

Right now four menu items (aboutMenuItem, helpTopicsMenuItem, helpMenuItem and checkUpdatesMenuItem) each subscribe their Click event to OnHelpItemClick. I want them handled by Generic_Object_ToolClick instead, so help-related commands take the same route as other object and tool clicks. The comment just above warns that attaching a handler a second time elsewhere makes it fire twice per click. So I replace each subscription rather than add a new one, and I still need to check that nothing else in the project already hooks these items to Generic_Object_ToolClick. I am deliberately leaving the odd neighbouring wiring alone in this change: tileMenuItem opening a project, minimizeMenuItem saving map state, and cascadeMenuItem cleaning temp files.

Generic_Object_ToolClick probably decides what to do based on the sender, so it needs cases for these four items. I still need to look at whether it has them. I also need to decide whether OnHelpItemClick has any remaining callers or can be retired. A test should check that clicking each help item runs its intended action exactly once.